The calendar micro-game's code is hard to read. Its local names say little or mislead: single letters count through the pooled objects, a leading underscore marks locals like `_calendarEntryInfo` and `_width`, an anim index is called a frame, a hit array has a singular name, and handler parameters share the name of the inherited `gameObject` member. There is also a pointless float cast in the grid-position math. I want these renamed, and the doc comment updated to match, with no change at all in behaviour. Whoever reads or changes the board setup and the hover picking should be able to follow it at a glance.

In SetupCalendarItems the board is built in two passes over five week arrays, m_week1 through m_week5. The first pass counts items and conflicts. It then grows the pools m_calendarItems and m_calendarConflicts up to those counts. The second pass fills the objects in using running indices, and the code hides whatever is left past those indices. Today the running indices are called o and p. The o variable is declared at function scope and used first as the loop variable for pool growth, then reset to 0 as the item cursor. One variable therefore carries two meanings, and the doc comment has to explain "the o and p indices". The week array is held in `_calendarEntryInfo`, whose underscore style looks like a field even though it is a local.

The fix is to rename things so each name says its job: weekEntries for the current week's array, itemIndex and conflictIndex for the cursors. The pool-growth loops get their own loop-scoped int i, so o no longer needs to live at function scope. Scoping i inside each for loop is cleaner than keeping a shared counter, and it is harmless: the outer `for (int i …)` over weeks starts later and in its own scope, and the hide loops also declare their own i. The doc comment changes to "item and conflict indices".

In SetupCalendarItem and SetupCalendarConflict, `_width` and `_height` become width and height. animFrame becomes animIndex, because it is passed as the first argument to PlayAnim, and the comment there already says the frame is the second argument, length - 1. Calling the first argument a frame muddles the two. In the mouse picking code, `raycastHit` holds an array from Pick, so it becomes raycastHits. MouseEnterGameObject and MouseExitGameObject currently take a parameter named gameObject, which shadows the component's own gameObject property. Renaming it hoveredObject removes that hazard. I have to check that neither body meant to reach the component's own object. Both only call GetComponent on the argument, so the rename is faithful.

GetGridPosition casts `(float)(-3.5f * …)` and `(float)(2.5f * …)`. The 3.5f and 2.5f literals make these products floats already, so the casts do nothing. I drop them and keep the parenthesised products, so the arithmetic and the -50.0f offset stay exactly the same. I leave the 32768 layer mask and the frame offsets untouched, since their comments already explain them.

Nothing outside this class should depend on these names: they are all locals, parameters of private methods, or private loop variables. The public SetupCalendarItems keeps its signature. Sibling classes are getting the same kind of clean-up, for example removing gameObject-shadowing parameters and misspelled locals. But each file stands on its own, so no cross-file edits are needed for this one.

A behaviour test would pin down that a calendar with mixed entry types gives the same active item and conflict count, positions, sizes and PlayAnim arguments as before. It should also check that a second, smaller calendar hides the surplus pooled objects, which shows the cursors still line up between the passes. For GetGridPosition, cell (0,0) should still map to the position its comment gives and (3,2) to (-28, -22). Hover enter and exit should still switch a conflict between its highlight and normal frames.